In the data-access base class, the RunProc helpers name their DataSet locals `set`, which reads badly next to C#'s `set` accessor keyword. The paging callers also use names like `table2` and `dt1`. I want consistent, descriptive names across the data-access code so it is easier to read. Behavior must not change.

Both RunProc overloads in the base class keep their DataSet in a local called `set`. The three-argument overload casts the result of the four-argument call and returns `Tables[sTableName]`. The four-argument overload fills a new DataSet through a SqlDataAdapter. `set` is legal as a local name, but it is a contextual keyword, and it tells the reader nothing. The callers make this worse: the paging methods in the QuestionAPI classes read `Tables[0]` and `Tables[1]` into vague locals such as `table`/`table2` or `dt1`/`dt2`, when one table holds the pager totals and the other holds the page rows.

I'm renaming `set` to `ds` in the base class. It is purely local, so nothing outside it depends on the name. In the callers I'm using `ds`, `dtPager` and `dtPage`, and `arrStaticInfo` for the stat-info array, so every paging method reads the same way. The control flow, the casts, the table indexes and the null/empty checks on the pager table all stay as they are. There is no new behavior to test, so the existing paging and stat-info paths only need to compile and return the same tables as before.